When a parsed line's End or EventType text is not in the exact letter case of the enum member names, the value is silently dropped and left at its default. Parsing should accept any letter case so these fields come through correctly.

Right now the parser fills `_end` and `_eventType` by calling `Enum.TryParse` on the matched regex groups without the ignore-case overload. That is case-sensitive, so any text whose case differs from the enum member names makes `TryParse` return false. Nothing checks that return value, so the field just stays at its default. The probable cause is that the regex accepts more case variants than the enum names cover. I'm switching both calls to the overload that takes `ignoreCase: true`. Lower-casing or title-casing the captured text first would be more fragile. The `IsClosed` check stays as it is: it compares strictly against upper-case "C", and its comment says that strictness is intended.

Text that fits no member in any case still quietly leaves the default, and I'm keeping that behaviour. One catch with `Enum.TryParse`: it also accepts numeric strings. The regex probably rules those out, but I'll confirm it. Tests should feed lower-case and mixed-case End and EventType values and check that the right members come out. They should also check that unrecognised text still gives the default.